The coroutine that fills the highscores sheet keeps its state in fields named eb, ec, ed, ee, ef, eg, eh, ei and ej. Nothing in those names says they hold a loop index, a player name, a score string, a list item, the score array, the raw server text, the split fields, the menu flag and the owning game. That makes the local and online score paths hard to read and risky to edit. I want these fields given names that say what they hold. How the sheet behaves must not change: same rows, same messages, same order, same waiting on the download.

ShowScores is an iterator that keeps all of its working state in fields on the enclosing class. First it resets four of them. It then sets m_bHighscoresMenu on the game from a boolean field. It shows either m_HighscoresModeList or m_HighscoresList, clears and scrolls the list, and empties the "Message" text. When it is not in menu mode, there are two paths. The local path pulls an array from GetLocalScores and adds one ranked row per entry, or shows "No score yet." The online path calls getScores, yields on m_www, and checks the error string. On success it splits the text on the first character of "~" and builds one row per name and score pair.

The logic itself is fine. The problem is that the fields carry names like ej and eh, so every line has to be decoded before it can be read. For example, "this.ej.m_HSController" only becomes clear once you know ej is the game. This is a readability problem, not a behaviour problem. A sibling enumerator for the catch-up and bullet-cam sequence is getting the same treatment in its own file, with names like vDir, fCatchUpTime and game. I'll keep to that style here: a type-hinting prefix where it helps, and game for the outer ZGGame.

The mapping follows from how each field is used. eb drives both for loops and the rank text, so it becomes i. ec holds the even-indexed split field shown under "Name", so szName. ed is written to "Score" on both paths, so szScore. ee is the instantiated UIListItemContainer, so highscoreItem. ef is the UnityScript array of local scores, so scores. eg is m_www.text, so szHighscores. eh is the split result, so datas. ei decides between menu and list, so bMenu. ej is the ZGGame, so game. I could have swapped the fields for locals inside the method. But the fields are probably declared, and maybe set, elsewhere in the partial class, for example where the enumerator is built with the menu flag and game reference. Changing how they are stored would touch that code too, so a pure rename is the smaller and safer step.

Because these are fields and not locals, every declaration and every assignment has to be renamed in the same pass, or the build breaks. That includes whatever code builds this iterator and assigns the menu flag and game. I still need to find those places in the other part of the partial class and rename them there as well. Nothing should change in the expressions themselves. The first-char split, the GetLength(0) / 2 bound, the > 1 check for an empty table, the (i + 1) + ")" rank format and the string.IsNullOrEmpty error test all stay exactly as they are.

The edge cases are the ones the comments already describe, and they must survive unchanged. Server text with three fields still gives one row and drops the trailing field. One field or none still shows "No score yet." An empty local array shows the same message. An error string plays m_ErrorSound and builds no rows. The clear-and-scroll still runs before any row is added, so rows from an earlier mode or source never linger.

No test should need to change, since behaviour is identical. A regression check should lock in the observable output. With an odd number of fields from the server, for example three, the list should get exactly one row, ranked "1)", with name and score in the right cells. A non-empty error should give the error message and an empty list. An empty local score array should give "No score yet." And menu mode should leave the list hidden and empty. Passing these before and after the rename, plus a clean compile, is enough.